The test world that stands in for the map-1 scene has no janitor's closet, and every zone's trash bin list is empty. Nothing in the tests can therefore drop litter into a bin, fill it until it overflows, or send a cleaner to sweep. That leaves the litter, cleaning and tiredness systems untested while patients are treated. The test world should also build the janitor's closet zone with its cleaner. It should place that zone's outdoor trash bin in the waiting hall, give it a clean area that covers the whole hospital, and set litter spawn spots beside it. Then a test can watch these ambient systems run end to end.

Today the zone builder makes the triage desk, the two GP clinics, the pharmacy and the two toilet zones under district 901101. Each zone gets a waiting area, facilities taken from the facility instance table by id, staff and service nodes. Every zone's TrashBins is set to a new empty list before the facilities are built, so no zone has a bin. Litter a patient drops therefore has nowhere to land and no cleaner is ever dispatched. The cleaning and stamina paths can't be reached from a test, and patient tests need them.

I'll add a zone for 601101 with a single StaffType.Cleaner, placed further along the same row as the others, at (30, 0, 20), with the same 8f argument. Instead of hard-coding a bin only for that zone, I'll derive TrashBins from the facilities the table already gives each zone: any facility whose type is FacilityType.TrashCanOutside becomes a TrashBinConfig. Zones without such a facility still end up with an empty list, as before, so their setup doesn't change. To find the type I need the same lookup through FacilityInstConfigTable and FacilityBaseInfoTable that Shared already does inline. I'll pull it into a local Type function and have Shared use it, so the lookup stays in one place.

The geometry matters. Patients wait around the triage and clinic area, so the bin moves into the waiting hall at (0, 0, -8). Its clean area is a BoxCollider 70 by 4 by 60 centred at (0, 0, -5). That is large enough to cover every zone on the test map, so litter dropped anywhere counts as in the bin's area. The collider must be a trigger so actors walk through it. I'll put it on the "Ignore Raycast" layer so it doesn't swallow clicks or raycasts meant for facilities and patients. The litter spawn point is meant to sit beside the bin at (0, 0, -9). LitterSpawnPos is probably read relative to the zone, so I subtract the zone position. I should still check how the game reads that field.

Building the bin may expose problems elsewhere, and they probably need fixing alongside this. Litter objects may need to come from the object pool rather than a raw asset load to appear in the scene. A bin that is already queued for cleaning should be offered again once a cleaner comes free, or the sweep may never happen. The class summary also has to list 601101 and describe the bin's clean area.

A patient test should open the closet as well as the usual three zones. It should unlock litter and tiredness, which come at hospital level 3, and then send a few patients through. It should see litter appear and the bin overflow, then see OverFlowLitterCount return to zero after the cleaner sweeps. The cleaner's stamina should drop below its maximum. A doctor with low stamina should go off to stroll and recover to full. A dialog bubble and a floating text should each be seen shown and then gone. At the end all patients should have left and the cleaner should be idle again.